After ClassManager.Ini is read back, every value comes back upper-cased. So a connection string saved from the data link dialog loses its letter case, and a mixed-case password no longer works on the next start. Values should keep the case in which they were written, while section names and keys still match regardless of case. Reading the settings should also need only read access to the file.

Right now the reader upper-cases each whole line as soon as it reads it. That makes the "[DATABASE]" check and the key lookup case-insensitive. But `Value` is cut from that same line, so it is upper-cased too. Anything case-sensitive inside the connection string, mainly the password, comes back changed. The fix is to leave `s` as read and apply upper case only where a comparison needs it: the section test uses `s.ToUpper().StartsWith("[DATABASE]")`, and the key is handed to `SetConfigValue` as `Key.Trim().ToUpper()`, so stored keys keep the upper-case form lookups probably expect. The "[" test and the "=" handling do not depend on case. The value still keeps everything after the first '=' untrimmed, leading space included. I also open the stream with `FileAccess.Read`, because this routine only reads and has no reason to ask for write access.

The database setup test should create a database with a data link that carries the server's user ID and password, then start the program again. It should check that no messages appear and that the new database is loaded. The test helpers that connect at startup should answer any password prompt with a refusal, so a prompt cannot block them.